The stringer settings code still uses the old "coordinates" naming even though the type is now StringerSettings. The window constructor parameter, the top menu setter and its callers should all use "settings" naming, so the names match what is actually passed and readers aren't misled.

Today the StringerSettingsWindow constructor takes a Models.V2.StringerSettings but calls the parameter stringerCoordinates. It uses that parameter to fill XOpening, YOpening, XDistance and YDistance (the distances go through UnitService.AxesConverter.CreateValueWithUnit), and it passes it on to StringersCoordinates.SetStringerCoordinates. The top menu has an internal SetStringerCoordinates method that stores its argument, or a fresh StringerSettings when the argument is null, as Model. Both names suggest the object holds only coordinates. It holds settings, so "coordinates" is misleading.

I'll rename the constructor parameter to stringerSettings. I'll also rename the top menu method to SetStringerSettings, along with its parameter. That means updating every caller: the main window's construction, reload, undo, redo, new-model and open paths, and the left menu's dialog handler. I'll leave StringersCoordinates.SetStringerCoordinates alone, because that control probably really does handle coordinates. This should not change any behaviour, and the null fallback stays the same. A successful build shows that every call site was updated. Any existing test of the null-to-default fallback should keep passing once it uses the new name.